Removing an object by location ID can crash later. Any matching Filter entries get removed, so the Filter array ends up shorter than fifteen. Later, clearing extra nodes indexes all fifteen filter slots and throws. Removal should leave Filter at full length, with cleared slots reset to defaults and bindings notified of the change.

When RemoveObjectAndChildren finds a Filter entry whose LocationID equals the given location ID, it sets that slot to null. It does the same for a match that is not exact. At the end, if anything was removed, it compacts the array with a Where/ToArray filter. The code that clears extra nodes then calls ClearExtraNodes on Filter[0] through Filter[14] by index. Once the array has shrunk, that throws, and its own comment says as much. Other code probably also expects fixed slot positions.

The fix is to follow what the Compressor branch already does: replace the slot with a fresh default rather than null. I'll assign a new CFilter whose ObjectIndex is the loop index, cast to uint, so each slot keeps its identity. Because no compaction happens now, nothing reassigns the property, so I'll raise OnPropertyChanged("Filter") myself to keep bindings refreshed. I'll update the comment in the clear method too. A test should remove a location that matches a filter, then check that Filter still has fifteen non-null entries, each with the right ObjectIndex, and that clearing extra nodes no longer throws.